When a window such as the Control Center or the Strategy Analyzer is resized, especially when it is squeezed very narrow and then sized back, its grids' column proportions can drift. Those proportions are what the workspace saves, so one careless resize can spoil the layout the user set up, and it comes back wrong on the next start. Resizing a window, to any width and back again, should lay the grid columns out to fit the new width. It should leave the stored column proportions exactly as they were.

Each NTGrid2 exposes ColumnRatios, the per-column share of the width that the workspace persists. When the form's width changes, the grid recomputes its column widths. If the grid then derives new ratios from those widths, a very narrow window (where columns hit minimum widths and get clamped) turns into permanently distorted ratios. That is probably where the drift comes from, but I still need to look at the grid's resize handling to be sure. Whatever the fix turns out to be, the rule is that widths follow from the ratios and never the other way round on a plain resize.

I want a regression test that drives real forms rather than a bare grid. Exercising the actual Control Center and Strategy Analyzer catches nested grids and layout paths that a synthetic grid would miss. I'll write a small recursive Grids helper that walks the control tree and collects every NTGrid2. For each form, I'll snapshot each grid's ratios as a double array, then set the width to the original plus 400, then 300, then 80, then back to the original. After each step I'll call Application.DoEvents so the layout actually runs. Finally I'll assert that every grid's ratios are exactly equal to the snapshot. Exact equality is the point: any recomputation from rounded pixel widths would show up as tiny differences.

There are a few edge cases. Some grids may have no columns, so I'll only require that at least one grid has a non-empty ratio array. Otherwise the test could pass vacuously. The Control Center has to be on its Accounts tab (index 4) so that a populated grid is live. The Strategy Analyzer lists the strategy scripts folder, which a real start would create, so I'll create bin/Custom/Strategy under the test user data directory before opening it through File > New.

Cleanup belongs in a finally block: close the analyzer and restore the previously selected tab, so other tests running in the same program start aren't affected. The test runs inside ProgramStart.Run like its neighbours. I'll add the System.Drawing, IO and Linq usings, along with the Strategy and test start namespaces it needs.